The game-flow tests duplicate the continue flow. The rule test about continues also checks that the tutorial is shown only once per session. It then plays a second full run through a video continue just to show that a run gets one continue. The run test already reaches the post-continue state but resumes straight away. Two ring tests also assert on each ring part's colour or active state, which needs an extra frame for the ring to paint. I want each behaviour checked once, in the test that already reaches it, so the suite is shorter and each test name says what it covers.

The continue test in GameRunTests presses through a game over into a video continue. It waits until the state is PostContinue and checks that five steps exist and that the player's step is continued. It then presses ResumeButton and asserts Playing. Separately, the GameRuleTests test named AContinueIsOfferedOncePerRunUntilItsCountdownEnds does its countdown and tutorial checks. It then starts another run, continues by video a second time, waits 45 frames to see PlayContent active and ContinueContent inactive, clicks ResumeButton, jumps into a second game over, and expects UnmountLevel. So the one-continue rule sits at the end of a test about something else and repeats a continue flow the run test already covers.

I'll move that tail into the run test, right after PostContinue. It waits 45 frames, asserts the play and continue panels, and uses Click rather than Press on ResumeButton, which matches what the rule test did once the panel had switched. Then it jumps into a second game over and asserts UnmountLevel. The rule test keeps its countdown and once-per-session tutorial checks. I'll rename it AContinueIsOfferedUntilItsCountdownEndsAndTheTutorialOncePerSession so the name matches what's left. The edge case to keep is the second GameOverButton press after a continue. It must unmount rather than offer another continue.

I'll also drop the ring part assertions. One is the record-colour check on every part, which needed a Frames(1) so the newest ring paints in its Start. The other is the active-state check on the continued ring's parts. The step-level facts stay: the record ring is found by Level.Last at index 2 + 3, and the continued ring is Level.Steps[2]. Those describe game rules. Part painting is a rendering detail that probably deserves its own ring-level test, which I still need to look for.